In CountrySelectController's grid layout loop, the local counter that places each country tile horizontally is named `count`. It actually holds the column index, which resets to zero after each row. The name misleads readers and should say what the variable means. Layout behaviour must not change.

The setup loop creates a CountrySelectView for each country. It sets x from the counter times the width plus Padding. It sets y from Mathf.FloorToInt(i/Columns), so rows come from the loop index, not from the counter. The counter goes up after each item and wraps to zero once it reaches Columns. So it never counts items. It is the column within the current row, which is what the comment about item 7 in a five-column grid describes. Calling it `count` invites someone to read it as a total or to use it where `i` belongs. I could instead derive the column as `i % Columns` and drop the variable, but that reshapes the loop. Renaming it `column` makes the intent clear and keeps the arithmetic the same.

The name only appears locally. The declaration, the x calculation, the increment, the comparison and the reset all change together. The wrap still uses `>=` and resets to zero. Positions should come out the same, and a layout test checking each tile's x and y for a few grid sizes would confirm it.